When a group's last parameter is a command, ReadAll's completion callback never fires, because a command sends nothing on read. An empty group has the same problem. Callers waiting on the callback hang, so it should fire after the last real read, or at once if nothing is read.

Right now ReadAll in GroupNode gives RecieveEnd to the packet of whatever parameter sits at index ParamList.Count-1. If that entry is a ParamCommand, its Read sends nothing, so the callback is probably dropped and the caller never learns the group finished. An empty list never calls it either. My fix is to pick the last non-command parameter with FindLastIndex and hand the callback to that one. Ordering stays as before: it still depends on the port processing packets in the order they were added. I could special-case commands inside ParamCommand.Read instead, but that would fire the callback before earlier queued reads complete. That is wrong, so choosing the target index is cleaner.

When FindLastIndex returns -1 (empty group or only commands), nothing will be sent, so I call RecieveEnd directly, guarding against null. A test should build a group of a byte parameter followed by a command and check that the callback sees the freshly read value. A second group holding only a command should get the callback synchronously.